When anagrafica data is loaded with a negative progressivo, the fields guarded by the progressivo check, such as sede, certificato and birth date, stay empty. They should be filled as for a positive progressivo. The presentation date should not be carried over, so the declaration being compiled keeps its own.

Right now the block that copies Sede, Certificato and the other details, and parses Datanascita by splitting on '-', runs only when progressivo > 0. A negative progressivo probably means some caller wants to reuse a stored record's data without treating it as the same saved declaration. It skips the whole block, so the user gets blank fields. I'll widen the guard to progressivo != 0. Zero keeps its current meaning and still skips everything.

Widening the guard alone would also copy DataPresentazione from the stored row. That date belongs to the saved declaration, not to the one being compiled, which probably already has its own date set by the form. So I'll keep that assignment under progressivo > 0, together with the existing check that the column is not empty.

The callers that pass a negative value still need a look. A test should check three cases:
- a negative progressivo fills Certificato and Sede and leaves DataPresentazione as it was;
- a positive one still reads DataPresentazione;
- zero behaves as before.